When both thumbs of the gradient slider sit together at 255, neither can be dragged: a click on them always grabs the upper thumb, which has nowhere higher to go. The user should be able to pull the lower thumb down in that case. The bar outline should also stop allocating a new pen on every paint.

In OnSliderMouseDown the lower thumb is tested first, and the upper thumb is tested afterwards. When their hit areas overlap, the upper thumb wins, so it can be dragged away from the lower one. That works anywhere below the top. At 255, though, the upper thumb cannot move further right, and the lower thumb is hidden behind it, so the pair is stuck. I keep the existing order. The upper thumb takes over only when nothing has been picked yet (trackedThumb == 0) or when upperPositionValue is below 255. So at 255 the lower thumb keeps the click, and at every other position the current behaviour stays the same. While painting, I replace the new Pen built on each draw with the shared System.Drawing.Pens.Gray, which needs no disposing.

A test should put lowerPosition at 255 with the upper thumb left at 255. It should press on that spot, then move and release at 100. It should check that lowerPosition becomes 100 and upperPosition stays 255. The hit offsets in the test must match the layout that OnSliderMouseDown mirrors from painting.